When the handheld connection view refreshes and the model has no selected COM port, the view shows the first port as selected, but the model never records it. Connecting then uses no port until the user changes the combo. The view and model should agree, as they already do after the port list is refreshed.

Right now the refresh path calls UpdateThroughInstrumentEnabledState and then reads m_model.GetSelectedPort(). If the port is greater than -1, it shows that index. Otherwise, when m_iComPortCount is above zero, it calls m_view.SetSelectedComPortIndex(0) and does nothing more. The old comment says it openly: index 0 is only written back once the combo raises a change. Setting the index from code probably does not raise that event, so the model stays at -1 while the screen shows a port. UpdateComPorts already picks the first port in both the view and the model, so I want this path to behave the same way.

I'll call OnComPortChanged() right after setting index 0. That sends the choice through the same handler a user selection uses, so I don't need to write to the model directly. Later, I need to check that OnComPortChanged tolerates being called during a refresh and doesn't recurse back into this update. When the count is zero, the branch is still skipped. A test should start with no model port and some ports present, then check that the model reports index 0 after the update.